In the palette layout code, the local variable that holds the vertical offset of the palette title is called Element_Height, but it is the top position, not a height. Readers take it for a size and misread the layout arithmetic. It should have a name that says it is the title's Y coordinate, and the layout itself must stay exactly as it is.

The layout routine computes Element_Height as (Scr_Height - 249*DisplayExpand)/2, which is the space left above the stacked elements. It then passes that value as the y argument to the Rectangle for PaletteTitle.Bounds. The comment beside it already calls this value "a top of 9" for the example screen. Element_X and Element_Width are named for their roles, so Element_Height breaks the pattern and looks like it should be the height argument. I'll rename it to Element_Y so it matches Element_X and reads as a coordinate.

This is a pure rename, so the arithmetic, the ClientSize assignment and the PalettePanel bounds stay the same. I'll re-pad the Rectangle argument so its columns still line up. The layout code in another form has the same kind of misnaming (paletteWidth holds an X offset), and a flag variable is getting a more descriptive name, so those renames go in alongside this one. No behaviour changes. The only check needed is that the build succeeds and that the title still lands at the same bounds, for example a top of 9 and X of 48 at DisplayExpand 1 with a 268-by-240 area.